Card scanning works when a customer adds a payment method from their account, but the card-entry screen in the sign-up flow does not offer the same thing. A new customer registering their card has to type every field by hand. Scanning should behave the same on both screens. A successful scan fills in the number, expiry month and expiry year and closes the scanner. A cancelled scan leaves the fields empty. The existing UI test should cover both screens so that neither one regresses.

The UI test EscaneoDeTarjetaLlenaLaTarjetaYCierraElModal runs twice today, once with a scanned card and once with none, and it only exercises AgregarFormaPagoPage. It pushes that page onto the MasterDetail detail navigation, waits for it with EsperarPagina<AgregarFormaPagoPage>, and sets CardIOActivity.SiguienteTarjeta. It then triggers the scan and checks three things: an EscanearTarjeta view appeared in Pantalla.Historial, the page is back on top with an empty modal stack, and the view model's Tarjeta holds "4111111111111111", "03" and "27", or null when nothing was scanned. RegistroDatosTarjetaPage is the sign-up card screen. Its view model exposes Card, and it probably needs the same scan wiring, which still has to be added in its page and view model.

I plan to extend the test rather than write a second one. A registro flag joins escaneada, so the theory covers all four combinations. The page is built as a Page, either RegistroDatosTarjetaPage with a fresh ClienteDTO or AgregarFormaPagoPage. A typed EsperarPagina<T> no longer fits the two cases, so I wait until Pantalla.Arriba is that exact instance. That check is also stricter, because it confirms our page is the one on top. The card is read from Card or from Tarjeta depending on the flag. Both must expose Number, ExpirationMonth and ExpirationYear with the same formatting, which means two-digit month and year strings.

The trigger step between the setup and the assertions probably locates the scan control generically. I need to confirm it also finds the scan control on the registration page. The test should pin down that on both screens the scanner modal opens and then closes, control returns to the same page, and the fields are filled on success and stay null on cancel.